The COM interop declarations for the zone automation interfaces use bare numbers in their attributes, for example InterfaceType(2) and TypeLibType(4096). A reader has to look these up to learn that the interfaces are IDispatch-only. I want the declarations to say that directly, with no change to how they bind at run time. Readers rely on the IDispatch nature to judge which edits to the interface are harmless.

IMJZoneAutomation and IMJZonesAutomation carry TypeLibType(4096) and InterfaceType(2). The doc comments depend on these being pure dispatch interfaces: they say calls are routed by DispId and that renaming members is harmless. The numbers don't show that. The framework enums have the matching names, ComInterfaceType.InterfaceIsIDispatch for 2 and TypeLibTypeFlags.FDispatchable for 4096. Both attribute constructors have overloads that take these enums, so the compiled metadata stays the same and dispatch behaviour doesn't change. I'll also reword the comment that says "InterfaceType(2)" so it names the enum member instead.

Guids, DispIds and member order stay as they are, because changing a DispId would call a different server method. The same cleanup is under way in the event connection code. There, readable names replace obj2 and num2, and the riid comes from typeof(IMJAutomationEvents).GUID. Other interfaces in this namespace probably still use raw numbers and need a look. A useful test checks by reflection that both interfaces still report InterfaceIsIDispatch and their existing Guids.